The converter's internet check always asks a fixed public address. On a machine without internet, tests that expect a specific error such as a rejected fingerprint or a wrong key can get "internet not available" instead. Callers, tests especially, need to choose which address the check asks.

Today the internet check in the exception converter builds its request with WebRequest.Create from a hard-coded public address. If the request succeeds it returns false, and if it fails the caller gets InternetNotAvailableException. That makes the outcome depend on the machine's network. The SFTP tests for fingerprint rejection and wrong key details had to accept either exception. I want one settable static string, InternetCheckAddress, whose default is the current address, so production behaviour does not change. I prefer this to passing an address through every conversion call or mocking the request.

The test helpers can then set it once, before any test runs, through a module initializer. They point it at a local HTTP port, so those assertions can demand the exact exception again. A test should confirm that with the local server up, a rejected fingerprint throws ServerFingerprintRejectedException and not the internet error. Because the setting is a process-wide static, every test in the run shares it.